Queued captures keep too little about themselves and about what the ERP answered. A capture must record which server, project and batch it belongs to and which photo it carries. After upload, the station must know which attachment was saved, its revision, and whether this capture now supplies the batch's gross weight.

Today the upload loop in MainForm calls client.Upload(entry) without the photo bytes. It labels a saved entry with receipt.ProStatId and treats only UploadRejected as a refusal that blocks the record. The ERP client now has ApiException, which carries the message, HTTP status and error code, so the loop should catch that instead. Upload will take outbox.Photo(entry) as well. The status text will show the attachment id, and outbox.Acknowledge(entry, receipt) will keep the server's answer with the entry.

I am putting the data shapes next to Outbox because they describe what it stores. CaptureEnvelope holds ServerOrigin, ProjectName, BatchLabel, PhotoSha256 and the CaptureMetadata. QueueStatus holds the message, Blocked, Attempts and NextAttemptAt. QueueEntry ties a directory to both. UploadReceipt holds CaptureId, a nullable AttachmentId, Current and Revision. Current means the batch's gross weight now comes from this capture, and I will document that on the record.

A null AttachmentId still reaches the status text, so that path needs a look. Tests should pin down that the envelope and status round-trip through the outbox directory, and that PhotoSha256 matches the stored photo. They should also check that Acknowledge keeps all receipt fields.